In a 64-bit process the client library cannot reliably release the logging-parameter table. Each entry's path pointer is read and cleared as a 32-bit value, so the wrong address can be freed and half of the pointer can be left behind. Cleanup of these buffers needs to work in both 32-bit and 64-bit processes, so the library can run as 64-bit without corrupting memory.

The cleanup in CDZClientlib2 walks m_lpstwLoggingParaFile for LOGGINGPARAFILE_POSITION_MAX entries. It takes the byte offset iCnt * LOGGINGPARAFILE_POSITION_SIZE + 4, reads it as a uint, casts that to void* for Module1.gp, and writes 0 back. The comment says outright that this assumes 4-byte pointers. On x64 the cast truncates the address, so gp gets a bad pointer. The zeroing also clears only the low half, so a later pass may treat the slot as still set. I want to read, free and null the slot as a void* at its native width, keeping the same offset and the same null test. Widening it to ulong would only move the assumption to the other platform. With the 12-byte stride, an 8-byte pointer at +4 still ends inside its entry, but for even entries the slot is not 8-byte aligned. That is tolerable on x64, though I still need to check that whatever fills the table writes full-width pointers at that offset. The adapter open-settings code is being converted the same way.

The new adapter class is named ESAdapter and lives in the CommunicationAdapter namespace. A namespace also ends in ESAdapter, so I alias the class inside DZClientlib so that ESAdapter resolves to the type. A test should fill entries with allocated buffers in a 64-bit process, run the cleanup, and check that every slot is null and that nothing faults.